The layer wrapper used in the drawing's layer list keeps its underlying Eyeshot layer in a field called `hb`, a name that says nothing about what it holds. The wrapper and Eyeshot's own layer type are both called `Layer`, which makes the code hard to read. Give the field a self-explanatory name, and make every use of the library type unambiguous.

Right now, for each model layer not already in the list, the code builds a wrapper `Layer` with `.hb = lay` and `.OriginalVisible = lay.Visible`. It counts the top-level entities whose `LayerName` matches, adds the wrapper to `LayerList` keyed by `lyr.hb.Name`, and hooks `PropertyChanged` to `LayerChanged`. Inside `aEDrawing`, a bare `Layer` seems to resolve to this wrapper. So the places that really mean Eyeshot's type (the `EntityLayers` dictionary, the `entLayers` list, and `removedLayer` taken from `esModel.Layers`) should be written as `devDept.Eyeshot.Layer`.

I'll rename `hb` to `EyeshotLayer`. That is more explicit than importing an alias, and it shows at every call site which layer object is meant. The key is still the layer's `Name`, so lookups in `LayerList` stay the same. I still need to find every other `.hb` reference, most likely in the wrapper's definition and in `LayerChanged`, and update it. A test should check that the list is keyed by layer name, that entity counts and original visibility are kept, and that removing and re-adding layers still works.